Updating the hosts file fails in two cases. If the file does not exist yet, the write throws before anything is written. If the same domain is requested for removal more than once, for example with different letter case, its line is queued for removal twice. Both should work cleanly.

When domains are removed, each one is lowercased and looked up in domainLine, and the line index found is added to removeIndexes. Two requests that lowercase to the same domain, or a domain listed twice, give the same index, so it is queued twice. Depending on how removeIndexes is used later, a repeated index probably removes the wrong line or fails. I only add the index when removeIndexes does not already contain it. Deduplicating the input list is the other option, but checking at insertion also covers any other way two requests reach one line. The existing behaviour stays: only the first matching line per domain is removed.

On write, the code clears the read-only flag with File.GetAttributes, which throws when the hosts file is missing. I only clear the flag if the file exists. File.WriteAllLines then creates the file, and read-only is set again afterwards as before. Tests should cover a duplicate or mixed-case domain list removing exactly one line, and a missing file ending up created and read-only.